The recruit menu has fallen out of step with the shared game classes, which have moved to clearer names for touch and pointer state, the call that draws the player's sprite, and the yes/no confirmation prompt. It still uses the old names, so it no longer builds against the current input, player and dialog code. Bring it in line so it compiles again and behaves exactly as before. Tapping the name field should open the keyboard once, dragging through the category rows should work, both preview panels should show the character, and the confirmation should appear with the same yes/no actions.

Right now the recruit menu's touch path checks whether the tap lands inside `nameField` and whether `GameMain.IsPointerPressed` is set. If both hold, it opens the keyboard, inline or not depending on `Clock.InlineTextInput`, and then clears `IsPointerPressed` so the same tap isn't handled again further down the update. Later, a branch keyed on `GameMain.IsPointerHeld` walks the category rows starting from `OptionY`. In the two paint routines it draws the shadow with `g.DrawIconAt(Player.ShadowImage, ...)`, then the character with `Player.Current.DrawAt`. When the player proceeds, it raises a prompt through `GameMain.ShowConfirmDialog` with yes and no buttons wired to action codes 10019 and 10020.

The shared classes have moved on. `BattleHud`'s input reset now clears `IsPointerStill`, `IsTouched` and `IsPointerReleased`. `MainMenu` now reads `GameMain.IsTouchDevice` and `Player.Current`. `Player` has been rewritten as a documented class with `Current` as the local profile used by the recruit preview. The old members this screen relies on have probably been renamed or dropped along the way, so this file is now a build break. Nothing here needs new behaviour, only new names: `IsTouched` for the press flag, `IsPointerDown` for the held state, `DrawPlayerSprite` for drawing the character, and `ShowConfirm` for the prompt.

I'm keeping this a plain one-to-one rename and not restructuring the input handling. The screen already mixes checking a flag with clearing it by hand, and `BattleHud` does the same thing in bulk, so keeping that pattern is the least risky option. The hand-clear matters. Whatever flag I read on the name field has to be the same one I reset afterwards, otherwise the tap that opens the keyboard could also fall through to the row handling. So `IsTouched` goes in both places together. `IsPointerReleased` already matches the new naming and stays as it is. I'm not touching `Player.ShadowImage`, the `PosX`/`PosY` coordinates or the `TextStyle` calls. I also leave the Vietnamese labels and the `Strings.Yes()`/`Strings.No()` buttons unchanged.

One thing I still need to check is that `IsPointerDown` really means "held" and not "went down this frame". If it is edge-triggered, the drag through the category rows would only react on the first frame. The same goes for `IsTouched` standing in for the old pressed flag. I'll read their definitions in `GameMain` before I trust that the mapping is semantic and not just a name match. I also need to confirm that `DrawPlayerSprite` takes the same graphics-plus-coordinates arguments, and that `ShowConfirm` keeps the message-then-two-buttons order. Other screens probably still use the old names too, so a project-wide search for `IsPointerPressed`, `IsPointerHeld`, `DrawAt` and `ShowConfirmDialog` is worthwhile.

For tests, the first bar is that the project builds. Beyond that, on a touch device, one tap on the name field should open the keyboard exactly once and no row should change. Holding and dragging over the category list should move the selection row by row. Both preview layouts should draw the character on top of its shadow, with the ammo count text above it. The confirmation should show the question, and choosing yes or no should still dispatch 10019 or 10020 to this menu.